Some local variable names in the stage select panel do not say what they hold. In the button refresh loop, "gaveParts" holds each button's "Boss1" child, which is shown for stages already cleared. In the first-next-stage effect coroutine, "pcl2" holds the "PclFirstNextStageBlast" particle object. Readers must look up the Find strings to work out what each one is. The names should describe their roles so the code is easier to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the UI and gameplay scripts.

In the loop that sets up the seven stage buttons, each button's children are looked up by name: "Boss0" is shown when the stage equals lastStage, "Boss1" when stageNum < lastStage, and "lock" when stageNum > lastStage. The variable for "Boss1" is called gaveParts. That name does not match the condition that drives it, which is "this stage is already behind the player". I'll call it clearedBoss so the SetActive line reads as the rule it applies. In the first-next-stage coroutine, pcl and pcl2 differ only by a digit. The second is the object found as "PclFirstNextStageBlast". It is the one turned on after the two-second wait, together with seExplodeFirstNextStage. Naming it pclBlast makes that order clear. I'm leaving pcl as it is because it matches the plain "PclFirstNextStage" object.

This is a rename only. The Find strings, the comparisons, the two-second wait and the ten-second Destroy delays all stay the same. Changing the child object names in the scene or prefab would also give clearer names. I'm not doing that because the Find calls depend on those exact strings, and renaming them risks breaking the prefab wiring for no gain in behaviour.

Every use has to change together: the declaration, the SetActive call, the position assignment and the Destroy call. Otherwise the file won't compile. Nothing outside these methods refers to these locals. There is no logic to test. A quick check that stage select still shows the boss, cleared and lock icons correctly, and still plays the blast effect on a newly unlocked stage, is enough.